The WPS wizard's alignment page still uses the old LMS-prefixed GUI classes for its tab controls, its control panel container and its message boxes. Across the rest of the application those types are moving to the RALVONO-prefixed equivalents, and this page needs to follow. If it doesn't, it will either stop compiling or end up looking and behaving differently from the pages that have already moved. The alignment tab control, the slide-editor tab control, the acquisition container and every alignment warning and confirmation message should use the new types. Wording and behaviour must stay exactly as they are.

Today this alignment page creates m_TabControlTools and m_TabControlSlideEditor as LMSTabControl and m_TabPageAcquisitionContainer as LMSControlPanelContainer. It reports alignment problems through LMSMessageBox.Show: mixing both z-drives, corners that don't enclose all active elements, a second element that isn't in the same row as the first, and finally "Alignment completed". Other files are being moved over to RALVONOTabControl, RALVONOControlPanelContainer, RALVONOMessageBox and similar types, including the template-saving code in this same namespace, the beam path module and the pattern editor tab control. So this file has to switch as well for consistency, and probably so it still builds once the old names go away.

I'm keeping the change to exactly those types and no more. LMSControlPanel, LMSButton and the plain TabPage fields stay unchanged here. The other files also leave LMSLinkLabel, LMSLabel, LMSButton and LMSComboBox alone, so the rename looks selective and I shouldn't widen it by guessing. The message box calls keep the same two-argument form, with the text and the "Well Plate Acquisition" caption. Elsewhere the YesNo overload and IsAlertBox exist on RALVONOMessageBox, so I expect the simple overload to exist there too. Before building, I still need to confirm that it behaves modally in the same way.

The control flow around these calls must not move. In ValidZDrivesUse the warning is followed by Reset() and return false. The corner check returns true right after its message. The horizontal-line check returns early. After "Alignment completed", m_ButtonReadPos is disabled. Since the message box blocks in each case, the ordering of these side effects relative to the user's acknowledgement stays as it is. I also have to check that RALVONOTabControl and RALVONOControlPanelContainer accept the same properties and child adds that this page's initialisation code performs on them, since I'm only swapping the declared and constructed types.

For testing, a build is the first gate. After that, I'd walk through the alignment scenarios and check the outcomes. Reading positions with both z-drives should show the warning and reset the measurement. A second element placed in a different row should be rejected without advancing. Corners that leave active wells outside should show the enclosure message. Completing four corners should show "Alignment completed" and disable the read-position button. The tab controls and acquisition container should render and switch pages as they did before.